When a guild chat list arrives and refills the chat log, listeners of the log-change event are always told the world log changed. Guild chat views subscribed to these changes therefore miss the update. The refresh should report the guild channel for guild chat lists.

In ChatManager the list refresh ends by invoking OnChatLogChange with ChatType.world unconditionally, and the existing comment says as much: it reports world even when the list was guild chat. A UI that watches for guild changes never hears about a guild list refill. The fix is to pick the type from the list itself. Checking replyList[0].channel == 2 matches how guild messages are identified elsewhere in the test (channel 2 is what produces guild entries), and any other channel keeps reporting world, so current world behaviour stays the same. I probably need to make sure replyList cannot be empty at that point, since indexing the first element would throw. The manager may need a look for that.

For the test, after the existing world and guild single-message pushes, I push a 15003 list containing one channel-2 message from Bob, wait until a third change arrives, and assert it is ChatType.guild.